Tapping 取消 or 删除 on a confirmation tip (for example "卸载子应用？") sends that button's messages, but the dialog stays on screen. Also, a tip raised while an earlier one is still closing is shown and then ends up not taking taps. Each button should close its dialog after sending. A dialog asked for during a close should appear once that close finishes and be usable.

Right now the yes and no listeners in DialogTipUI only loop over tipsBean.yesmsgs or nomsgs and call SendMsg. The comment says closing is left to those messages, and they probably don't do it, so the panel stays up. The fix is for each listener to call this.close(true) after its messages. I'd rather do that in the dialog itself than rely on every caller adding a close message. There is one catch: a close asked for during the slide-in is ignored. So the test has to wait before tapping. The second problem is in _open. It calls base.open(true) and only then waits with WaitWhile(() => this.isopen). If a previous close is still running, its OnComplete can hide the new dialog after it has been shown, which leaves it visible but dead to clicks. The existing comment even argues for showing first so the panel is visible during the close. Instead I'll move base.open(true) after the wait, so showing happens only once the running close has cleared isopen.

I'll also correct the comment in the scene test that describes the old show-before-wait behaviour. The delete-job test should cover three cases. 取消 hides the dialog. Cancelling and asking again at once must produce a "hidden" line followed by a "shown" line, and the dialog must then accept a tap. 删除 both leaves the delete state and hides the dialog. Matching log lines in order, past a moving mark, keeps the hidden-then-shown sequence honest.